The image-listing loop in the background worker lowercases each file path four times, once per extension it checks for. That repeats work on every file and makes the condition hard to read. Each path should be lowercased once, with exactly the same files matched as today.

Inside the loop over File, after the BackgroundWorker1.CancellationPending check, the filter calls File.ToLower() separately for each of ".jpg", ".png", ".jpeg" and ".bmp". It joins the four Contains calls with the non-short-circuiting | operator, so all four lowercase copies are always built. For a large folder that is needless string allocation. It also buries the four extensions in repeated calls.

I'll store File.ToLower() in a local named lower and test it four times. I'm keeping the | operator and the substring matching exactly as they are. The comment says matching is a caseless substring anywhere in the path, and I don't want this to change which files show up. So I'm not switching to Path.GetExtension or an ordinal-ignore-case comparison, since the first would alter behavior for paths like "x.jpg.txt". Nothing else needs to change. A test should confirm that mixed-case names such as "a.PNG" are still listed and that non-image files are still skipped.